When a delete from the server fails for an unlisted reason, such as a refused connection or a timeout, DeleteFile returns -1, the value it also returns on success. So callers report a failed delete as done. Such failures should come back as an error code instead.

Today DeleteFile starts from a result that means success and changes it only in its catch block. It maps an error message starting with "The remote server returned an error: (550)" to 2, and other recognised cases to 0 and 1. Any other exception leaves the -1 in place. The summary comment even documents this: -1 on success and also on any error not listed. A refused connection therefore looks exactly like a good delete. The fix is a final else in that catch chain that sets 0. Code 0 already means a server-level failure, such as an unresolved host, so other failures fit under it rather than needing a new code. Callers that check for 0 probably need no change, but that still needs a look. The summary should be reworded to match.

For a test, I bind a loopback listener on port 0 to get a free port, then stop it, so nothing is listening there. Common is internal, so the test calls DeleteFile through reflection with "localhost:" plus that port. It asserts the result is 0, not -1.